Several local names in the village GUI pages say nothing about what they hold, and some mislead. On the pantry food page, the filtered food list is called `whole` even though it is not the whole list, and the flag that greys out a food cell is called `out30`. Other pages have the same problem with names like `mg`, `state`, `gowidth`, `out_` and `v2`. Whoever reads these pages next has to work out each name from its use. The names should describe what they mean, and nothing the player sees should change.

On the pantry food page, the method first builds a list from `all`. A food gets in if it is allowed, if the pantry or the chests hold some, or if some non-intermediate recipe in `Cooking.All` that outputs it could be made from chest stock. A second `Where` then keeps only allowed foods unless `_allFoods` is on. The result is stored in `whole`. The empty check and the split into the "Cooked" and "Raw" groups both use it. The name is the opposite of the truth, since this is the reduced set, while `all` is the whole one. I will call it `listed`, because the comment above it already says "A food is listed if…". The name then matches the rule that defines it.

In the per-cell loop, `out30` is `!on || q == 0`. That means the food is not allowed or the pantry holds none, which the comment calls dimmed. It is not clear what the "30" refers to, and the flag does not touch anything numbered 30. It feeds the slot's dim argument, picks `Kit.Muted` over `Kit.Ink` for the name and count texts, and sets the 0.7 alpha on the chests line. I will call it `dimmed`, the word the comment already uses. I considered inlining the expression at each use, but it appears in four places, and one named local reads better and keeps them in step.

The same kind of cleanup belongs in the sibling pages. In the places list, `mg` tracks the last group caption in two passes, one to measure and one to draw, so it becomes `lastGroup`. The local helper `Eaters` builds the kitchen, brewing and fishing rows. Fishing is not about eaters, so `FoodPlace` fits better, and all three call sites follow. On the expedition page, the scroll setters use `v2`, which now becomes `s` to match the `s => _listScroll = s` style used elsewhere. `gowidth` is the measured width of the gear figure, so it becomes `gearW`. `out_` is the "who is out" text, so it becomes `outNow`. On the village overview, `state` is really the top y of the notice band, so it becomes `bandY`.

None of these renames may change behaviour. Each must cover every use in its scope. If one reference is missed the code will not compile, so that failure is not silent. The real risk is a new name shadowing or colliding with an existing member or local. `listed`, `dimmed`, `lastGroup`, `FoodPlace`, `gearW`, `outNow`, `bandY` and `s` all need a check against fields and other locals in their methods. `FoodPlace` also needs a check against any type or member with the same name in that class. For `s`, the lambda parameter must not clash with an enclosing local called `s` in the expedition method. That still needs a look.

I will leave the logic alone. That includes the double `ToList`, the filter condition, and the alpha and colour choices. Changing them would mix cleanup with behaviour change. The comments already describe the behaviour correctly and now read in line with the names, so they stay as they are.

Testing should pin down that the pages render the same. The foods that appear should be identical under the Allowed and All settings, including the empty-list messages. Dimming should show for a food that is not allowed and for one at pantry quantity 0. The place captions and the kitchen, brewing and fishing rows should look the same. The gear figure and its "vs … recommended" label should sit in the same spot, and the notice band and "+N more" chip should keep their vertical position. A build plus a visual comparison of each page before and after would cover it.